The in-game loading and camera script is hard to read and keeps settings that belong elsewhere. It hard-codes an 8-second server silence limit and a raw scene index (1) for returning to the main menu. These values already live in the shared application config, so they can drift apart without anyone noticing. Field and local names are also unclear or break the naming style (`_LoadingUI`, `lerpDiff`, `lerpPic`), and one line ends with a stray double semicolon. I want this cleaned up without changing behaviour: the same timeout, the same menu scene and the same camera glide.

Today the script finds the loading canvas group in Start and keeps it in `_LoadingUI`. That line ends with an extra empty statement. `IsInLoading` reports the group's `interactable` flag. In `LerpCameraToFinalPosition` the elapsed milliseconds since `_mainCameraStartTime` go into `lerpDiff`. The fraction of the glide goes into `lerpPic`, and that fraction drives both `Vector3.Lerp` and `Quaternion.Lerp`. In the update path, if `DateTime.UtcNow` is later than `_lastPacketGotAt.AddSeconds(8)`, the script disconnects the game server module, sets `displayDisconnectedMessage` on the config singleton and calls `Application.LoadLevel(1)`.

The real problem is the two literals. The timeout and the menu scene index are project-wide settings. If someone moves the menu scene in the build order, or tunes the timeout in `ApplicationConfig`, this script silently keeps the old values. I plan to use `ApplicationConfig.SERVER_TIMEOUT` and `ApplicationConfig.MAIN_MENU_SCENE`. I expect both already exist, because I am not touching the config here. Still, I need to confirm their current values are 8 and 1, or this cleanup changes behaviour. I also need to check their types. `AddSeconds` takes a double, so an int or a double is fine. `LoadLevel` accepts either an index or a scene name, so either type compiles, but a name must match the scene exactly.

The renames only change names. `_loadingUI` follows the camelCase-with-underscore style of the other private fields. `elapsedMs` and `lerpProgress` say what the values are. The comment above the lerp mentions the variable by name, so it has to follow the rename, or it points at something that no longer exists. I am choosing plain renames over folding the lerp into `Mathf.Clamp01` or similar. This keeps the work purely a readability pass, with no change to the camera path or to the else-branch that snaps the camera to its target. The line comment still says "disconnect after 8 seconds". That stays true only if the constant is 8, so I need to check it against the config value.

For edge cases, the lerp comparison stays `<=` against `_mainCameraStartLerpTimeInMS`, so the fraction still tops out at exactly 1.0 before the snap branch takes over. The timeout comparison stays a strict `>`. Because the renamed field is private, no other script should refer to `_LoadingUI`, but a quick search is worth doing in case anything reaches it through reflection or serialization. If it is serialized, a rename could drop a value assigned in the inspector. Here it is set in Start from `GameObject.Find`, so that probably does not matter.

A test should pin down that with no packets for longer than the configured timeout, the disconnect runs, the flag is set and the menu scene loads. Within the timeout, none of that should happen. For the camera, 500 ms into a 2000 ms glide should give progress of 0.25. `IsInLoading` should still follow the canvas group's interactable flag.